The MPSV statistics tests check the stored procedures' results, but not the reports the menu actually prints from them. Nothing checks J7's worker report, where each worker's positions are listed and a part-time agreement should show its hours per year. Nothing checks the J6 report for 2009, which the menu still offers. A layout or binding fault in either report would go unnoticed. The test data should include care in 2009 as well, and both reports should be run and their printed text checked. Clients and workers must appear as the menu would show them.

The `Data` fixture builds two clients, Marie and Jan, each with a contract (`ROZHODNUTI`) starting on 1/1/2019 and a hygiene task priced at 135. It records care on 3/2/2020, 3/3/2020 and 5/2/2023, and adds two workers employed since 2012 and 2019. The test then checks `SpMPSV2020_Zamestnanci`: the workers' names, eleven years for worker 11, and the filtered list that holds only Svobodová. It goes on to the J8 export for 2023. None of this renders a report. The rows could be right while `rptMPSV_Zamestnanci2020` or `rptMPSV` prints them wrongly or not at all.

For J6 of 2009 there has to be care in 2009. A contract that starts in 2019 cannot cover care in 2009, so I move `DZAHAJENI` to 1/1/2009 and add a care record on 3/2/2009 for each task in the loop. I also update the summary comment so it lists 2009 alongside 2020 and 2023. Moving the start date back should leave the 2020 and 2023 results unchanged, since those dates are still inside the contract. Still, I need to check that the existing 2020 and 2023 assertions and the J8 export do not count care from every year. If one of them does, its expected value would shift.

For J7 I run `rptMPSV_Zamestnanci2020` for the period 1/1/2023 to 12/31/2023, using the same `zamestnanci` rows the test already has. Then I look for the text "20 hod/rok" on the rendered pages. That figure probably comes from a part-time agreement already set up elsewhere in the fixture, so I have to confirm that such an agreement exists and carries 20 hours. For J6 I do not pass rows myself. I give `rptMPSV` a `SqlDBDataSource` with the connection string from `mod9.myConnection` and the SQL set to `spMPSV2009`. That mirrors how the menu opens this report, so the procedure's column names are bound through the report just as users see them. Filling the report from a typed result in code would skip exactly that binding.

For the 2009 check I count page texts that equal "1938" or "1940" exactly and expect 2. Jan was born in 1938, and the other year is presumably Marie's. Matching whole texts keeps the count from picking up dates or totals that merely contain those digits. Expecting exactly 2 means each client appears once, so a report that repeats or drops a client fails the test. The hours check uses `Assert.Contains` over all pages, so it does not depend on page breaks.

Taken together, the test should pin down three things. The J7 report prints the agreement's yearly hours in its "hod/rok" form. The 2009 report, fed as the menu feeds it, shows both clients' birth years once each. The added 2009 care leaves the existing results for 2020 and 2023 intact.